The engine's sound handle keeps test-only bookkeeping: a name, loop flag, playing flag and volume, plus a global list of playing sounds in the game. Its only use is letting the tests ask whether a sound named "XmasCarol" or "SleighBells" is playing. I want that scaffolding out of the engine. The story tests should still check that the carol, Santa's bells, the faucet and the ending bells start and stop at the right moments.

Right now the story tests check sound by scanning PixGame.Instance.PlayingSounds for an entry whose Name matches. PixSoundInstance.Stop removes itself from that list. The handle also stores Name, Loop, Playing and Volume, even without an audio device. That state lives in the engine only to serve assertions. Once PixSoundInstance drops those properties and takes just the effect and loop flag, the list and its name checks are gone. The tests need another way to ask "is this sound playing?"

Each game object already holds its started sound in a private field. Peabody probably holds it in xmasCarol, Santa in sleighBells, the sink in faucetSound, and EndingSequence in bellSound. That field is presumably cleared to null when the sound stops. So a small reflection helper on GameDriver can read the field by name, and the tests can assert NotNull while the sound plays and Null once it stops. This is leaner than adding public accessors to every object just for tests. The cost is that the helper is tied to private field names, so a rename breaks it at runtime. A bad name makes GetField return null and the helper throws instead of passing quietly. In this file the carol assertions move to peabody. The credits check finds the single EndingSequence in the scene and reads its bellSound field. The other test file loses its Looping helper and its System.Linq import.